Page handlers call helpers as Infrastructure.Helper.AuditHelper, ConfigurationHelper and SecurityHelper, relying on C# to resolve the partial name "Infrastructure" upward from the page's namespace. That lookup is fragile: a nearer namespace called Infrastructure would capture the name and break the build. Make these references unambiguous so pages keep compiling, without changing what the audit, configuration or permission calls do.

In the examination delete handler, both audit calls go through Infrastructure.Helper.AuditHelper.CreateAuditActivityLog. One logs "Start Delete Examination." and the other an empty message, and both only run when SecuritySession.UserProfile.SessionId is non-empty. The compiler resolves "Infrastructure" by walking outward from LordeFen.Web.Pages.Pages.Administration.ExaminationMaintenance through each enclosing namespace until it reaches LordeFen. If any nearer level, such as LordeFen.Web or LordeFen.Web.Pages, has an Infrastructure namespace, that one wins and Helper.AuditHelper no longer binds. That is probably the situation now or soon, so I want these calls to be independent of it. I'll write the full path, LordeFen.Infrastructure.Helper.AuditHelper. I'm not using a using-alias or a using directive, because a per-file alias spreads a new name everywhere, while the full path is explicit and consistent with how LordeFen.Core.Framework is already written out.

The arguments stay exactly as they are: 20459, BtnStr, 0, the message, 3, 2023, false, false, null. The same rewrite has to reach every page that uses the short form, including the other examination maintenance handler, the first-aid inspection page's ConfigurationHelper and SecurityHelper calls, and the report and export pages. A full build is the real check. A test should confirm that the delete still writes both audit entries with a session and none without one.